Two of our UI test classes each carry their own copy of the same plumbing. One helper looks up a named control anywhere in a window. The other runs an action, passes the window under test to a callback, and answers every message box while collecting its text. The copies differ only in the answer they give to message boxes: one answers Yes, the other OK. Any fix to how callback failures are reported has to be made twice, and the copies can drift apart. The tests should share a single version of this behaviour. Each class should keep the message-box answer it uses today, and the tests should read the same as before.

In this test class, Get<T> calls Window.Controls.Find(Name, true), takes the first match and casts it. Drive<T> runs the call through Ui.Run. A window of type T goes to OnForm. Every other window is treated as a message box: its text goes into the returned list and its DialogResult is set to Yes. If OnForm throws, the first exception is kept, that window is closed so the modal loop can end, and after Ui.Run returns the exception is rethrown through ExceptionDispatchInfo so the original stack trace survives. The other test class has the same two helpers, except that its Drive answers OK and its Get takes a Control instead of a Form. That duplication is the whole problem: two copies of logic that is easy to get wrong.

Ui already holds the shared modal-window machinery: Run, MessageText, and Answering, which takes a DialogResult. So the natural home is Ui. I'll add a public Find<T>(Control, string) there, and a public Drive<T>(Call, OnForm, Answer) with Answer defaulting to OK, since the other class relies on OK. Ui needs a using for System.Runtime.ExceptionServices so it can capture and rethrow.

In this class I could call Ui.Drive with DialogResult.Yes at every call site, but there are many of them and it is easy to forget the argument in one place. Instead I'll keep a local Drive<T> that forwards to Ui.Drive with Yes and carries a short doc comment saying so. Call sites stay untouched, and the Yes choice lives in one place. The other class already answers OK, so it can drop its copy and call Ui.Drive directly. For control lookup there is nothing class-specific, so every Get<...> becomes Ui.Find<...>. The small Set, Rows and Pick helpers keep their signatures and use Ui.Find inside.

The behaviour has to match exactly. The first exception wins, the window is closed, and the rethrow happens after Run finishes. Non-T windows record MessageText before the answer is set. Find keeps indexing [0], so a missing control still throws as it did before. No new null message is added, because that would change what a typo in a control name reports. Widening the parameter from Form to Control in Find is harmless, because every caller passes a form.

One test does not go through Drive: the exception-details case calls Ui.Run directly, answers No, and handles ExceptionDetailsShowForm itself. It only needs Get swapped for Ui.Find; its inline logic stays as it is. After the edit I should check that nothing in either class still calls the old Get. This file may no longer need its own ExceptionDispatchInfo using; it is probably worth a look but does no harm if left.

For verification, the existing tests are the spec. The SQL selection test expects exactly one message whose first line is "Błąd połączenia z bazą danych!". The shipment-preset test expects exactly the weight-validation message. The courier test expects the "musi być wcześniejsza" refusal while the form stays open. These confirm that message boxes are still collected, and still answered, once the helpers move into Ui. A deliberately failing assertion inside OnForm should still fail the test rather than hang, which shows that the close-and-rethrow path still runs in its new home.